The FNB bank file writes the same account type for every employee, no matter whether they have a cheque/current or a savings account. Each employee's own account type needs to reach FNB's type column so that payments are submitted correctly.

Right now the view model builds each BankFilePayee from the row's employee number, name, account number, branch code, amount and holder name, and nothing else. The payee record has no account type, so the FNB writer passes an empty string into the BankRow's type slot. Its own comment says that FNB's type column then reads 3. The rows already expose r.AccountType, so the data is at hand. It just gets dropped at the payee boundary.

I'll add an optional AccountType to BankFilePayee with an empty-string default. That keeps the other writers and any positional callers compiling unchanged. I'll fill it from r.AccountType here and have the FNB adapter pass x.AccountType instead of string.Empty. An employee with no account type probably still gets whatever FNB falls back to for blank, which is worth confirming. The test should store 'Cheque/Current Account' and 'Savings Account' for two employees, export FNB, and check that the type column reads 1 and 2 respectively.